The invoice test checks that the invoice list preview contains the total 157.3. It builds the expected text with plain Decimal.ToString(), which depends on the current culture and may not match how amounts are actually printed. The check should expect the amount exactly as the printed report formats it.

Today the test opens the invoice list through Menu_RekinuSaraksts.PerformClick() and asserts that Izdruka(Priekšskatījums()) contains (157.3D).ToString(). That string comes from the thread's current culture with default decimal formatting. The report probably formats money its own way, for example with a fixed number of decimal places or a particular separator. So the assertion is tied to the test machine's locale rather than to the report's real output, and it can fail for reasons unrelated to the invoice logic. The grid checks just above compare Decimal values directly, so they don't have this problem.

I want the expected text built the same way amounts are built for printing. I'll use a Summa helper that takes the Decimal and returns the printed form. I still need to check whether such a helper already exists in the test project or whether I add one that matches the report's money format. The assertion should then pin down that 157.3 appears in the preview in that printed form, including its separator and decimals.